When the player lacks money, the battle alert wrongly says no more traps can be placed. It should say they don't have enough gold. Separately, the collider size of already-appeared unit buttons is tied to an unrelated combo timing value. It should be a fixed size of its own.

Right now showNoMoney fills alertText with Localize.textBattleTrapNoMoreInstall. That is the trap-limit message, so a player short of gold gets told they can't install more traps. The fix is a dedicated localized string for insufficient gold, used in showNoMoney. I'm not reusing another existing key, because none of the nearby battle strings mean "not enough money."

In the unit-appearance code, when appearedUnitsInCurrentStage[type] is true, the BoxCollider size is set from ComboWaitTime. A comment admits the timing value is being borrowed as a width and height. Any change to combo timing would silently resize the tap area. I'm replacing it with a fixed 1.5 by 1.5 by 1, and doing the same for the small camera shake, which borrows ComboWaitTime for its z amplitude. After that I should check whether anything still relies on ComboWaitTime as a distance. A test should check that showNoMoney shows the gold message, and that a collider for an appeared unit comes out at 1.5 by 1.5 regardless of ComboWaitTime.